Apple App Store builds whose status is IN_REVIEW currently show up as Approved, even though Apple is still reviewing them. This misleads anyone tracking releases and can trigger approval-driven follow-ups too early. IN_REVIEW should count as in review. Only READY_TO_SUBMIT should stay Approved.

In AppleAppStoreConnector, the switch over the upper-cased raw status sends WAITING_FOR_REVIEW, WAITING_FOR_EXPORT_COMPLIANCE and PROCESSING to StoreReleaseState.InReview. It groups IN_REVIEW with READY_TO_SUBMIT under StoreReleaseState.Approved. IN_REVIEW means Apple has the build under active review and no verdict yet, so calling it Approved is plainly wrong. The fix is to move IN_REVIEW into the InReview arm and leave READY_TO_SUBMIT as the only value that maps to Approved. I'm keeping the other mappings untouched, including PENDING_DEVELOPER_RELEASE going to Released, because this task is only about IN_REVIEW.

The input is passed through ToUpperInvariant, so a lower-case "in_review" gets the same handling. Anything that reacted to Approved for these builds probably needs a look, since it will now fire later. A test should check that IN_REVIEW, in either case, maps to InReview and READY_TO_SUBMIT still maps to Approved.